The Excel book page is the only Office page class still tied to its own sheet manager, with its own entry points for reaching the sheet PDF and for releasing itself. The sheet document and sheet page already go through the shared engine manager. The book page should use that same manager, so every sheet PDF access across these classes runs through one serialised path and registration and release are handled in one place. Behaviour must not change: saving, cloning, splitting into pages, reloading, rasterizing and disposal should work exactly as before.

The book page keeps an `ExcelSheetManager` in `m_pManager`, which it receives in its internal constructor. Every touch of `m_SheetPdf` goes through `m_pManager.GetSheetAsPdf(...)`. That covers writing the sheet PDF to a temp file, cloning it, each `sheetPage.ISFISave(doc)` in the four page-splitting branches, `CloseSheetPdf`, reloading from a stream, `SaveToStream`, and `pdfPage.Rasterize` in the range-rasterizing loop. `ReleaseSheet` closes the PDF and then calls `m_pManager.RemovePageVisible(this)`. The sheet document and sheet page are moving to the shared manager type from namespace `A`. There, registration is `H`, unregistration is `I`, and running a delegate against the shared PDF state is `J`. Their old calls were `AddObject`, `RemoveObject` and `RunWithReadLockAction`. I don't know what the short names stand for beyond how they are used. The book page is left on the old type and names, so the page classes no longer share one manager.

I'll change the field and the constructor parameter to `WNC` and add `using A;`. Each `GetSheetAsPdf(...)` becomes `J(...)` with the same delegate or lambda. `RemovePageVisible(this)` becomes `I(this)`, matching how the sheet document now unregisters its pages. I'll also update the comments that named `GetSheetAsPdf` so they point at `J` and don't name a method that no longer exists.

A wrapper or adapter that keeps `GetSheetAsPdf` on top of the new manager would mean less churn here. It would also keep two names for one operation and a second layer that could drift from what the other page classes do. Moving the book page onto the same calls is smaller in the long run and easier to check: anything that must be serialised goes through `J`, in every class.

The bodies of the delegates stay exactly as they are. That matters where a delegate assigns to captured locals, such as `clonedPdfDoc`, `SheetPdf` and `pxlInRange`. It also matters for what stays outside the wrapped call. In the rasterize loop, only `Rasterize` is inside `J`. `ImGearProcessing.Crop` and `ImGearRasterProcessing.Merge` work on the resulting raster outside it, and I'll leave that split alone. The try/catch around the save still swallows failures and returns false. `CloseSheetPdf` still does nothing when `m_SheetPdf` is null.

Outside this file, whatever builds an `ImGearExcelBookPage` has to pass the new manager type. Those call sites, probably in the book document, need a look. I also need to check that the book page is registered with `H` somewhere. Otherwise `I(this)` in `ReleaseSheet` would be removing an object that was never added. I can't tell from this class alone whether `I` tolerates that. If `ExcelSheetManager` has no callers left after this, it can be removed separately.

Most of the risk is at compile time. At runtime, a test should cover these paths on a multi-page sheet:
- saving a book page to a file and to a stream, and checking the output matches what it was before;
- cloning and rasterizing a range, to confirm the captured results are still filled in;
- running the orientation and split paths, so every `ISFISave` branch is hit;
- calling `ReleaseSheet` and `CloseSheetPdf` twice, to confirm the second call does nothing and the page is unregistered.

Driving several pages from different threads is also worth a check, since all sheet PDF access should still be serialised through the single `J` path without deadlocking.